The Excel drawings writer looks up paragraph-unit context metadata using hard-coded string keys such as "DrawingId", "DrawingFileName", "SheetName" and "HyperlinkDrawingId". The parser side defines these keys centrally. If the two ever drift apart, the writer silently stops matching units to drawings. Translated alt text, alt titles and drawing hyperlinks would then not be written back to the right shape or file, and nothing would fail loudly. The writer should read exactly the keys the parser stores, so that drawings in a translated workbook round-trip reliably.

Right now the writer reads drawing metadata through plain literals. `Add` takes the illustration file name from "DrawingFileName". The loop that pairs units with a drawing compares "DrawingId" and "SheetName" against the drawing id and sheet identifier. The hyperlink filter matches "HyperlinkDrawingId" against the illustration id as strings. The alt-title lookup reads "DrawingId" again. Elsewhere in the same method, the alt-text type check already goes through `AlternativeTextConstants.AltTextTypeMetaKey`, so this file mixes shared constants with magic strings. These keys are written by the parser. Any rename there, or a typo here, makes `GetDefaultContextMetadata` hand back a value that never equals the drawing id, and the unit is simply skipped.

The fix is to reference the keys the parser already exposes: `ExcelDrawingConstants` in the Parser.Drawings namespace for the illustration file name, illustration id and hyperlink illustration id, and `AlternativeTextConstants.AltTextDescriptionSheetMetaKey` for the sheet identifier. That needs one new using for the Drawings namespace. I prefer this to a private set of constants in the writer, which would just move the duplication. I also prefer it to leaving the literals with a comment, since nothing would enforce it. With shared keys, a future rename on the reader side carries through at compile time.

The sheet key needs the most care. The literal is "SheetName", but I am swapping it for a constant named for alt-text description sheets. I still need to confirm what the parser actually stores for drawing units, and whether that constant's value is "SheetName". If it differs, the matching behaviour changes, possibly fixing a mismatch that exists today. The same check applies to the three `ExcelDrawingConstants` values against the old literals. The comparison logic itself stays the same: plain string equality on drawing id and sheet, and hyperlink ids compared only within the current file's units.

A test should round-trip a workbook with a drawing that carries alt text, an alt title and a hyperlink. It should include two sheets whose drawings share the same id, so the sheet-identifier match is exercised. Then it should assert that each translated value lands on the correct shape in the correct drawing file. A second check should confirm that hyperlink units from another file are not attached.